The guard evaluation code is hard to follow: helper closure types carry opaque or misleading names, and the dynamic-guard path builds its reference-to-scalar mapping inline instead of reusing the existing serializable closure. Names should say what each piece produces, without changing guard results.

Today this file defines ResolveDynamicRef, a serializable FSharpFunc that holds env, finishOf and tokens. It maps a (name, GuardDynamicRef) pair to a (name, ScalarValue) pair. The name suggests resolving a reference, but what the closure returns is a named scalar for the guard evaluator. evaluateProgram does not use it at all. It builds an equivalent lambda with FuncConvert.FromFunc that calls scalarForReference. So two shapes do the same job, and the named one looks unused. I am renaming the class to DynamicRefScalar, after its output, and pointing evaluateProgram at it. I prefer this over keeping the inline lambda because the class is serializable and matches the other named closures being introduced nearby, such as DescribeName, IsNotTokenFieldRef and Never.

The constructor and fields stay the same, so only the references to the type change. I still need to check whether anything else names ResolveDynamicRef. I also need to confirm that the class's Invoke behaves like the lambda it replaces, keeping the reference name as Item1 and resolving the scalar the way scalarForReference does. A test should evaluate a DynamicGuard with work-finish and token references and check that the result is the same as before. It should also check that the map passed to evaluateExecutionGuard is still keyed by reference name.